The helper that picks the tint for initials badges is called as if it returned a random colour. Every screen relies on the same initials always getting the same colour, and one comment even hedges on whether that holds. The name should state plainly that the colour depends only on the given text, so readers stop doubting it.

In this adapter, and in the many other adapters and activities that draw an initials badge, the bind code calls ColorHelper.GetRandomColor with the initials. The result is wrapped in a ColorStateList and applied with ViewCompat.SetBackgroundTintList, but only on Lollipop and later. Comments elsewhere say the colour comes from the initials so the same person keeps the same colour. One comment adds "if GetRandomColor depends only on its input", which shows the name itself creates doubt. I will rename the method to GetColorForText so the name states that contract. The ColorHelper body still needs a look to confirm it has no hidden random state before the new name promises anything.

The rename has to reach every caller, including files I am not editing by hand. I also drop the hedge from that comment, because the new name settles it. A test should check that the same string always returns the same colour, across calls and across instances. It should also cover empty initials, and null if any caller can pass it.